Accessing shared managers is needlessly verbose all over the codebase. Call sites spell out the generic singleton base, as in MonoBehaviourSingleton<GameLogic>.Instance or MonoBehaviourSingleton<GAStats>.Instance, when the manager classes derive from that base and can be reached through their own name. The collection screen is one of the worst offenders: selling items, initialising collection entries, the buff level-up popup and the analytics events all use the long form. We want every call site to use the plain ClassName.Instance form consistently, so the code is easier to read and search, with no change in behaviour.

The collection canvas reaches two managers: GameLogic, for collection and item lookups, selling, level-up checks and level-ups, and GAStats, for analytics events. Every access currently goes through MonoBehaviourSingleton<T>.Instance. GameLogic is declared as GameLogic : MonoBehaviourSingleton<GameLogic>, so GameLogic.Instance resolves to the same static member on the same closed generic type. The short form therefore reads the same underlying instance, and the rewrite is purely syntactic.

Nothing is broken at runtime. The problem is readability and consistency. Some call sites, such as AudioManager.Instance and SaveData.Instance, already use the short form, while others spell out the generic base. That makes grepping for "who touches GameLogic" unreliable, and the long form adds noise to lines that are already dense. Since this is a codebase-wide convention, I am changing every file that uses the long form, not just this canvas. GameLogic itself calls GAStats that way, and so do the loading canvas, the tooltip confirm canvas and the thank-you reward script, while the turntable canvas calls GameLogic that way.

One alternative would be a local cached field or a static property on each canvas, for example a private GameLogic reference grabbed in Awake. I don't want that. It changes lifetime semantics, since the cache could go stale if the singleton is recreated, and it adds state where none is needed. A blanket rename to the derived-class form keeps evaluation exactly as it is now: Instance is still looked up at each call, and at the same moment.

The edge case to confirm is that every T used this way really derives from MonoBehaviourSingleton<T>. GameLogic visibly does. For GAStats, PlayerManager, AdSdk and MissionManager I probably can assume the same, but I still need to check each declaration. A class that merely happens to define its own unrelated static Instance would silently bind to a different member. If any of them isn't a subclass and has no Instance of its own, the short form would fail to compile, which is at least loud. I also keep the null-check idioms that some files use, such as if (GameLogic.Instance). They keep Unity's implicit bool conversion on the same object, so they behave identically.

In this canvas the touched paths are OnClickSell, the list item init callbacks that call GetCollectionInfoByID with index plus one, ShowSellCollectionItem, the buff level-up popup with its interactable toggle driven by CheckCollectionLevelUp, and CollectionBuffLevelUp. The event category, action and label strings, and the ToString("00") formatting, must come through unchanged, because analytics dashboards key on them.

There is no behaviour to unit-test beyond compilation. A useful check is to confirm the project builds, then exercise the collection screen once: sell an item, open the buff popup and level up. That pins down that the same GameLogic methods run and the same GAStats events fire with identical strings. A grep for "MonoBehaviourSingleton<" outside class declarations should come back empty afterwards.